The Android rating renderer names things with the typo "start" where it means "star". The field holding each star's filled or unfilled state is `_startState`, and the local image variables are `startImage`. Anyone reading the code has to work out that these have nothing to do with a starting point. This makes the star-filling logic harder to follow and easy to misread during review. The names should say "star" everywhere. The renderer's behaviour must stay exactly as it is: drawing, tapping to fill or unfill, and which images are used.

RatingRenderer keeps a private readonly Dictionary<int, bool> that maps each star's index to whether it is filled. The constructor creates it. GetStarIcon writes to it every time it builds an ImageView, and the click path reads it. If the tapped star is already filled, UnFillStars runs. Otherwise the fill path walks from 0 up to and including the tag and replaces any star whose entry is false. UnFillStars walks down from _noOfStars - 1 to just above the tag and replaces any star whose entry is true. The field is called _startState, and the ImageView locals in GetStarIcon and the build loop are called startImage. Both are plain misspellings of "star". Nothing here concerns a start position, so the names mislead a reader.

I'm doing a straight rename: _startState becomes _starState, and startImage becomes starImage in both places it appears. I considered a more descriptive name such as _isStarFilled. But the summary comment already calls the field "filled/Unfilled Stars array", and fixing only the typo keeps the change small and easy to check. The field is private and the locals are method-scoped, so no other code can depend on these names. The compiler will catch any reference I miss.

I must make sure every use changes together: the declaration, the constructor assignment, the tag lookup in the click handler, both loops, and the assignment inside GetStarIcon. Drawable names like yellowstar and star, the Tag handling, and the OnStarImageViewOnClick wiring stay as they are. Along the same lines, the poll view model's isSeclected local becomes isSelected. I'm also tightening the poll view's comment on the "other" focus handler so it no longer claims multiple-choice polls raise it.

No behaviour changes, so there's no new logic to test. The useful check is that the project builds and the rating control works as before. It should render Element.Value filled stars out of _noOfStars. Tapping an unfilled star should fill up to and including it. Tapping a filled star should unfill everything above it and leave the tapped star filled.